In the update code (namespace Chuletas.Update), two catch blocks name their caught exception `e2`. This reads oddly next to the event-args parameter `e` and does not match the usual `ex` convention. Rename it for readability. Behaviour must stay exactly the same.

There are two catch blocks that name the exception `e2`. In the background check handler it is stored in `args.Error`. In the download-complete path it supplies `e2.Message` for the content of the KryptonTaskDialog shown when starting the setup fails. The name is unclear and suggests a second event argument next to the outer `e`. The two are easy to mix up: one line below, the code reads `e.Result`, and just above it reads `e.UserState`. Renaming to `ex` makes the role obvious and still avoids shadowing `e`.

This is a pure rename inside each catch scope. Nothing changes in what gets assigned or in the message formatting. I only need every use inside each block updated: the `args.Error` assignment in the first block and the `String.Format` argument in the second. I should also check that no other local named `ex` exists in those lambdas or methods that would clash. No test should need to change. Compiling and seeing the error dialog still show the message is enough.